The loop that rebuilds an attribute list names its element variable `oValue`. That name doesn't say the element is an attribute, so it reads poorly next to `OldAttributeNode` and `NewAttributeNode`. Rename it so the replacement logic is clear at a glance, and keep behaviour exactly as it is.

The method walks `OriginalList.Attributes` and builds a fresh `SeparatedList<AttributeSyntax>`. For each element, it adds `NewAttributeNode` when the element is the same node as `OldAttributeNode`, and otherwise adds the element itself. The comparison is by reference, and the existing comment warns that `OldAttribute` must come from this same list instance or nothing is replaced. The loop variable is called `oValue`, which tells the reader nothing about what it holds. Renaming it to `oAttribute` makes it match the other attribute-named locals, and the reference-equality check becomes easier to follow.

This is a pure rename inside one foreach scope. I change the declaration and its two uses, in the equality check and in the else branch. I leave the comparison, the builder calls and the comment untouched. Nothing outside the loop refers to the variable, so no other code needs to change. Existing tests for attribute replacement should pass as they are, including the case where `OldAttribute` comes from a different list and the list comes back unchanged.